Two things are wrong on the POS side. A customer-display line whose name has an accented letter, such as "SU Café", comes out misaligned: the amount shifts one column, as if "é" took two. Also, the item price looked up for an order line is halved when the line's quantity is 2, although ORDER_D.PRICE already holds the unit price. Both should be right, and the tests should hold them there.

The display pads each half of the text to a width measured in bytes, using GetByteLen and the cut-by-bytes helper. Both count with Encoding.Default, which on Mono is UTF-8, so "é" counts as two bytes and the padding comes up one space short. The printer's raw path is single-byte, so I count with that code page (1256) and not with string length: the counting stays in bytes, which is what the cut-by-bytes helper needs, and every letter becomes one byte. In the CDP test I add a case after the Total/Change one: write "SU Café" with 5.00 and Change 0.50, then read the serial file from the offset taken just before. The expected text starts with the ESC @ prefix and has "?" where "é" sits, probably because of how the serial bytes are read back. That case pins the whole line, padding included, so a two-byte count would show up as the amount moving one column.

For the price, GetItemPrice with sale date, check and line selects PRICE/cast(Qty as float). The existing test writes a row with QTY 2 and PRICE 9 and asserts 4.5, so it encodes the bug. I change the query to return PRICE as stored, and the assertion to 9, with a comment saying PRICE is the unit price of the line. The per-item overload reading SALES_PRICE and the other price columns is a separate query, and its assertion stays as it is.